The multiproduct window crashes or misbehaves in a few situations. Camera drivers and the poll timer raise their events on background threads, and the handlers touch labels and buttons directly, which causes cross-thread errors. A late event after the window closes should simply be ignored. When the station list is cleared and nothing is selected, changing the selection indexes past the start of the station array. Switching stations does not restart the live video frame updates. Handling, logging and display should work on any thread and stay stable while stations are switched or the window closes.

Right now the driver event handlers (DriverErrorEvent, TempratureHumidityChanged, ConnectionStatusChanged and PTZDriver_PositionChanged) run on whatever thread raised the event. They write straight to btnMessage.Picture, lblPan and lblTilt, and they read selectedCam. Drivers, the poll timer and the capture card raise events on their own threads, so the control updates break WinForms' rule that controls belong to the thread that created them. The failures this produces are the intermittent kind that are hard to reproduce.

I want one small helper that every such handler calls first. If InvokeRequired is false, it returns false and the handler carries on as it does today. Otherwise it queues the same handler, with the same sender and event args, to the window's thread using BeginInvoke, and returns true so the caller stops. When the queued call runs on the UI thread, InvokeRequired is false and the body executes normally. I prefer BeginInvoke to Invoke. A blocking Invoke would hold the driver's thread until the UI thread is free, and if the UI thread is itself waiting on that driver (stopping a poll, for example), the two could probably deadlock. For these handlers, fire-and-forget is enough.

The helper has to handle a window that is going away. I check IsDisposed before queuing. There is still a gap between that check and BeginInvoke, and BeginInvoke throws InvalidOperationException when there is no window handle. So I catch that exception and drop the call. A late event after close should be quietly lost, not crash a background thread. In every path where InvokeRequired is true, the helper returns true, including when it drops the call, so the handler never falls through and touches controls from the wrong thread. An alternative is to wrap each handler body in its own Invoke block. That duplicates the disposal logic four times, so a single helper is cleaner.

The selection bug is in comboSelect_SelectedIndexChanged. It rebuilds the filtered cams array and tests cams.Length > cmboSelect.SelectedIndex. When nothing is chosen, SelectedIndex is -1, which passes that test and then indexes cams[-1]. The existing comment already says so. Clearing the list produces exactly that state, and with no station there is nothing to show. So after StopPoll I return early when the index is below zero, and I reduce the later comment to the only fallback that remains: an index past the end falls back to the first station. StopPoll still runs first, so any polling stops even in the empty case.

When a station is selected and its video display is wired to selectedVid_NewFrame and selectedVid_VideoError, nothing restarts frameTimer, so the frame-driven display stays idle after a switch. I start frameTimer right after those subscriptions. Whether StopPoll is what stops it still needs a look. A few other things change alongside. The other view-setup code subscribes PositionChanged to UpdatePtPosition, removing it first so only one subscription is attached, and that subscription goes. The using directives for ElteTor.DataTypes and HMIControls are probably no longer needed here and can be dropped. The files with other changes need to build against the renamed exposure flags and button values.

Tests should check four things. Clearing the combo, or otherwise setting SelectedIndex to -1, must not throw and must leave the previous selection untouched. Each of the four events raised from a worker thread must update the labels or message icon on the UI thread without a cross-thread exception. An event raised after the form is disposed, or before its handle exists, must be dropped silently. After switching stations, frameTimer must be running, and one pan/tilt change must update the labels exactly once.